The texture-queuing code checks whether the queue holds a task immediately after adding one, which is always true and only makes the start condition harder to read. The goal is the same behaviour with a simpler condition and a comment that explains it accurately.

Right after `TextureQueue.Enqueue(tt, priority)`, each branch starts a `DoTextureWork(priority)` task only if its group flag is set, either `bPrimeTaskStart` for priority 1 or `bTaskStart` otherwise, and also if `TextureQueue.Count >= 1`. The flag then gets cleared. The count test follows our own enqueue, so it cannot fail unless something drains the queue in between. If a worker were running it would probably be the one doing the draining, but then its flag would already be false and the count would not matter. I still want to check how and where the flags are reset, to confirm this. I'll drop the count test, keep the per-group flag, and reword the comment to say that the task just queued is what the new worker will find.

No other code depends on this, and behaviour should not change. A test should check three things. Queuing a priority-1 texture and a non-priority-1 texture each starts exactly one worker. A second enqueue in the same group while its flag is false starts none. Each group's flag is independent of the other's.